When the emoji label object is reused for a new message, the vertical line spacing carries over from the previous message. After an emoji message, plain messages can show wrong line gaps. Each message should start from the label's original vertical spacing.

Right now EmojiExtension caches cacheLabel.spacingY into its spacingY field once, during setup, next to spacingX, labelWidth and localPos. On each new message it clears leftover emoji children with GameUtil.DeleteAllChild and then calls UpdateNGUIText. The label object is reused, so any change to spacingY or to cacheLabel.spacingY made while laying out emojis for one message probably survives into the next one. Nothing ever restores the configured value. I need to confirm where the layout code changes spacingY. That code is outside the lines I'm working on, but the symptom points there.

My fix is to store the original value once, in a separate baseSpacingY, during setup. Then, at the same point where the old emoji textures are cleared, I reset both the field and cacheLabel.spacingY from it. That has to happen before UpdateNGUIText so NGUIText measures with the clean spacing. Re-reading the label's spacingY at reset time would not work, because that value may already have been changed by the last message. A test should show a plain message rendered after an emoji message comes out with the same spacingY as on first use.